Every QR code we print declares the invoice as type 1, whatever the real invoice type is. A type B invoice (code "06") therefore carries QR data that misstates its type. The type in the QR must match the invoice's own type code.

The detail section also breaks when there are no non-taxed expenses. The subtotal rows and the lines below them, such as the perception rows, come out misaligned between the names column and the values column.

The temporary QR and barcode images should also be released once they are no longer needed.

When the QR data is built, `AFIP.tipoCmp` is fixed at 1 while fields such as the date, CUIT and total come from `_Factura`. I want to take it from `_Factura.TipoFactura.Codigo` through `Convert.ToInt32`. That turns "06" into 6, which is the numeric form the payload expects. A lookup table from type to code would duplicate what the invoice already carries, so I'd rather not add one. A test should decode the QR and check that `tipoCmp` is 1 for the existing invoice and 6 after setting the code to "06".

In the detail text, the non-taxed subtotal appends its value to `Valores` with a leading newline. `PrimeraVezNombres` is then checked to decide whether `Nombres` gets a newline too. If no non-taxed expense rows came first, that flag is probably still true. The names column then skips the line break that the values column received, and everything below drifts or runs together. The subtotal row is a real line, so I'll clear the flag right there, before the check. A test should cover a type B invoice with no non-taxed expenses, then with no expenses at all. In both cases "SUBTOTAL NO GRAVADOS", "SUBTOTAL GRAVADOS" and "Percepcion IVA" must appear and the values text must still contain "$434.57".

For resources, the bitmap from `codigoBarra.Write` is passed straight into the scaling constructor and never released. I'll hold it in a local and dispose it once the 300x300 copy exists; the copy itself stays on `PBCodigoQr`. The barcode image `ImagenCodigo` is saved to disk and only the path is returned, so I'll dispose it after `Save`. I still need to check that nothing else holds that image afterward.